The fields of BiffWriter have short, meaningless names such as ebq, ecf, ecb, ebz, ae, eca, ebp and an. Anyone reading the cell, row and column record code has to trace each one back to its declaration to learn what it holds: the data source, the data-only switch, character width, default sizes, sheet count. This makes the BIFF export hard to review and easy to break. The fields should have names that say what they hold, used the same way in every part of the class. The bytes the writer produces must not change.

Today the cell and row writing code in BiffWriter reads everything through fields with opaque names. The source it asks for cell info, formulas, calc errors and selection lists is `ebq`. The switch that skips style and size data is `ecf`. Column widths are divided by `ecb`, compared against `ae`, and empty rows get height `ebz`. When I read a line like `if (!this.ecf || isSpreadWin)`, it tells me nothing until I look up what `ecf` means. The same fields appear in the other parts of this partial class too. The conditional format writer uses `ebq` and `ebp`. The names and drawing code uses `eca`, `an` and `ecf`.

What I want is only a rename of the private fields, declared once in the main partial file and used everywhere else. From how each field is used, I'd name them like this:
- `ebq` becomes `source`, since it is the IExcelBiffWrite passed to the constructor.
- `ebu` becomes `workbookStream`, and `ebv` becomes `recordWriter`.
- `ebp` becomes `resources`, since it holds the localized default font names.
- `ecf` becomes `dataOnly`, since it gates styles, row options and column records and forces style 15 on formulas.
- `ecb` becomes `charWidth`, and `ae` becomes `defaultColumnWidth`.
- `ebz` becomes `defaultRowHeight`, and `eca` becomes `sheetCount`.
- `an` becomes `objRecords`, since it collects OBJ records built from shapes.

I'd name the rest the same way. Examples are `stringTable`, the palette fields, `cache`, `hasVbaProject`, `encrypt`, `helper`, `sheetBlocks` and `insertedSheets`. A few of those meanings are inferred, so I'll check each one against the places it is used before I settle on it.

I'm doing a real rename rather than adding readable properties that wrap the old fields. Wrappers would leave two names for one value. The old names would keep creeping back into new code. Because the fields are private to a partial class, every use sits inside this class's files, so one full sweep is enough. The class is spread across several files, though, and a partial class shares one field set. Every file has to change together, or the build breaks.

I'm keeping the scope tight. The members of other types stay as they are: `bmy` fields like `d`, `k`, `f`, the `fu.a` writers, and `header.dyb`. Renaming those would ripple into files that have nothing to do with the writer's state. The `isSpreadWin` branch also stays as it is. Both of its arms call `ExcelGetCellInfo` with the same arguments, and changing that is a separate decision from a rename. I also won't touch the casts or the order of checks in the names code. Only the identifier changes there.

The main risk is a slip that swaps two fields of the same type, since several of them are short or bool. Examples would be `charWidth` against `defaultColumnWidth` in `column.d / this.charWidth` and `widthInChars != this.defaultColumnWidth`. Another would be `defaultRowHeight` against `sheetCount`. The compiler won't catch that. So I'll do the rename with the IDE's symbol rename, one field at a time, not by text search. Short names like `ae`, `an` and `av` also show up as parts of other words, so text search would be risky.

A test should pin down that the output is byte-identical. It should save a workbook with custom column widths, default rows, formulas, error values and selections, both normally and with data-only on. Then it should compare the stream against what the current code produces. It should also cover one save from a SpreadWin-flavoured source, because that path changes the row options.